The startup setup in Program (data folder, system SDL, crash and memory reports, clipboard, game-thread synchronization context) is inlined in Main. Anything else that wants to run the game, such as a test harness or another host, has to copy those steps and keep them in sync. The setup should be reachable on its own and safe to run more than once, without stacking extra SDL resolvers. The command-line parsing is also hard to follow, and a failed option can leave a half-set value behind. It should report the same errors while being easier to read.

Main parses the arguments and then runs six setup calls in a row: AppDataRoot.Use, UseSystemSdl, CrashReporter.Install, MemoryDiagnostics.Install, SystemClipboard.Install and GameThreadSyncContext.InstallIfMissing. Because they live only inside Main, another entry point cannot get the same environment without copying the list. I'll move the six calls into a public static method that takes the data root. Main calls it in the same place, so its order and behaviour stay the same. Its doc comment will say to call it on the thread that will run the game, because the synchronization context is installed on the current thread.

Once the method is public, a second call becomes likely. UseSystemSdl attaches a handler to AssemblyLoadContext.Default.ResolvingUnmanagedDll each time it runs, so repeated calls would stack duplicate resolvers. I'll add a static bool that UseSystemSdl checks and sets before subscribing, which makes it run only once. GameThreadSyncContext.InstallIfMissing already says from its name that it guards itself. I haven't confirmed whether CrashReporter.Install, MemoryDiagnostics.Install and SystemClipboard.Install tolerate repeat calls, so that still needs a look. I'm only making the repeat-prone piece in this file safe.

The argument loop uses a local Next() closure. It advances i when a value follows, and sets error and returns null when the value is missing, and a trailing check after the switch catches the error. It works, but it is indirect. The --open and --demo branches write `Next() ?? ""` into StudioOptions before the loop bails, so a missing value leaves OpenSong or DemoSong set to an empty string. I'll flatten the loop into early exits in this order. The flag with no value, --hold-for-click, is handled first. Then a bare argument becomes the song to open. Then any other "--" word that is not one of the four value-taking options gets "unknown option". Then a missing value gets "needs a value". Only after those checks does the code read the value and switch on the option, and the port check becomes the default case. The error texts stay word for word, and the port range stays 1 to 65535. I considered keeping a helper for reading the value, but one bounds check before the switch is simpler and means no option can half-apply.

Edge cases to keep an eye on. A lone "-x" still does not start with "--", so it still becomes the song, as before. A trailing --data with no value now fails before dataRoot is touched. Before, it was assigned null and then the loop bailed. In both versions the function returns false, so the caller sees the same result. A non-numeric or out-of-range --control-port still reports the value it got.

Tests should pin down the following:
- Each error message: an unknown option, a missing value for each of the four options, and bad ports such as 0, 65536 and "abc".
- A failed --open or --demo leaves StudioOptions unchanged.
- --hold-for-click sets HoldForClick without consuming the next argument.
- Bare and --open songs both land in OpenSong.
- Calling the setup method twice registers only one SDL resolver.